Buying a battery takes the sparks and adds the battery in the current session, but the purchase does not survive a reload. After going back to the home screen from saved prefs, the player's spark balance and battery count revert. Purchases should persist.

Right now the buy path in BuyBatteryScreen increments BatteriesInGame on UserManager and spends the sparks through StatsManager. Nothing there writes the user's state out, so whatever was bought lives only in memory. Whether it survives depends on some later save happening for another reason. The fix I want is to call UserManager's Save right after the spark is spent, inside the purchase handler. Relying on a save at scene exit or app pause would leave a window where a crash or reload loses a paid purchase. I should probably check that StatsManager's SpendSpark writes into the same UserManager data that Save persists.

The existing test BatteryCostsSparksOrSaysThereAreTooFew already covers a successful buy going from 300 to 50 sparks with one battery. It also covers the "Not enough sparks" prompt. I'll keep the prefs from Boot.Returning() in a variable and call Boot.Home(prefs) again at the end. Then I assert that (Sparks, BatteriesInGame) is still (50, 1). That pins down that the successful purchase was saved, and that the failed attempt changed nothing.